The ad control that rotates banners leaks resources and can misbehave over long sessions. Keywords with spaces or '&' go into the ad request unencoded and break the query. Downloaded beacon bitmaps are never disposed. An HTTP response is not closed if reading its stream fails. The refresh timer keeps firing after the control is disposed. Each ad click leaves a Process object undisposed. On a memory-constrained Windows Mobile device this adds up. The ask: encode keywords, release every bitmap, response and process, and stop rotation cleanly when the control goes away.

The request builder appends optional fields only when they are non-empty. The device user agent already goes through UrlEncode, but ContentKeyWords is concatenated raw after "&kws=". A keyword list like "coffee & tea" therefore splits the query string or injects a stray parameter. I'll wrap the keywords in UrlEncode, the same way the user agent is handled. Zip stays as it is, since postal codes are not expected to carry reserved characters. I'm updating the comment so it mentions only zip as unencoded.

In both places that read an HTTP response, the response stream is disposed inside a block, but response.Close() sits after that block. If loading the stream throws, the close is probably skipped, and on the compact framework an unclosed response can hold the connection until the GC gets to it. I'll move the close into the same block as the stream disposal so it runs on every path. That matches the sibling control, which now wraps both response and stream in using blocks. I'm keeping the existing structure here rather than rewriting into using blocks, so the change stays small.

The beacon loop calls DownloadImage only to register an impression and throws the Bitmap away. Bitmaps hold native memory, and with ads rotating on a timer this is a steady leak. Disposing each result right after the download fixes it. I still need to check whether this DownloadImage can ever return null instead of throwing. The surrounding catch would swallow the resulting exception and skip the remaining beacons. The other banner code guards against null explicitly, so it's worth confirming this path never does.

The refresh timer is the riskier part. Dispose currently releases only components, so refreshTimer keeps calling ScheduleNextRefresh. That method then Invokes onto a control whose handle is gone. In Dispose I'll dispose refreshTimer and set it to null. ScheduleNextRefresh gets an early return when the field is null. The null check comes before the InvokeRequired branch, and that placement matters. A timer-thread pass that slips past the check is marshalled to the UI thread, and there it re-enters ScheduleNextRefresh and checks again on the same thread that runs Dispose. The worker-thread check alone is only best effort. A pass that Invokes after the handle is destroyed can still throw, and I should look at whether that needs catching. I'll apply the same guard in the sibling control so they stay consistent.

For the click handler, a Process is created with UseShellExecute and started with the ad URL, then abandoned. Putting it in a using block releases the process handle once Start returns. Disposing the Process object does not close the browser the shell launched, so behaviour for the user is unchanged.

Tests should pin down these points:
- A keyword string containing spaces and '&' appears percent-encoded after "&kws=", while zip is still appended verbatim.
- A failing stream read still closes the response.
- After Dispose, a pending timer pass does nothing and no Invoke reaches the control.
- Each beacon bitmap is disposed.
- Clicking an ad still opens the URL.